The pause-panel localisation routine in PanelPauseCanvas, ChangePauseUI, walks every child transform with a loop counter named `num`. That name reads like a count or a stored number rather than a position in the array. It makes the loop harder to scan, because the counter is used as the array position on nearly every line. The counter should be renamed to the conventional index name so the loop reads naturally. Behaviour must stay exactly the same: the same logging, the same English-to-Chinese text replacements, and the same iteration over all children.

ChangePauseUI collects every Transform under this object with GetComponentsInChildren. It loops with a while over that array using a counter called `num`. Each pass logs the child's name and the counter. If the child has a Text component, the routine logs its text and swaps a fixed set of English labels for Chinese ones: "Actual coins earned", "Distance Run", "Best Distance", "RESUME" and "PAUSE". Then it increments the counter. The problem is readability. The counter is used as the array position everywhere, so calling it `num` suggests a quantity and hides the fact that it is an index.

I'm doing a plain rename of `num` to `i`. It touches the declaration, the loop condition, every `allChildren[...]` access, the debug log concatenation and the increment. I'm deliberately leaving the rest of the loop alone. I could turn it into a for or foreach, cache the Text component instead of calling GetComponent repeatedly, or use a lookup table for the strings. Those are reasonable cleanups, but each one changes more surface than the stated goal. Keeping the change to the name makes it trivially reviewable. The variable is local to the method, so nothing else in the project refers to it and no other file needs updating.

Edge cases are unchanged. The bounds check remains `i < allChildren.Length`. The log string still appends the index value in the same position. The sequential if checks still run in the same order. A quick check is enough: open the pause panel in the scene and confirm the five labels still show their Chinese replacements and the debug output still lists each child with its index.